On the fiscal item screen for product items (menu 2691, the 071 screen), the required item type list (TipoItem, backed by table tipositem) needs to offer the SPED item types after New. Choosing one, such as "Matéria-prima", should record that type's code ("01"), not its description. Without this, items can't be classified correctly for the SPED fiscal file.

In the test class, the existing test opens a screen through BrabevexMenuThread.PrepareForm, answers the search prompt, and disposes the form in a finally block. I'll follow that pattern for FrmItemNFSProdutoEF on menu 2691. The screen still needs a look, but the test's target state is clear: the TipoItem field is a combo box (cpoTipoItem) filled from tipositem. Its editable component (componTipoItem) stores the chosen row's key as PKValue. Fixing the screen, and probably the tipositem data, happens in other files.

The test should open the screen, call btnBrabevexNew_Click through reflection, and check three things. The combo holds exactly 12 entries. Typing "TipoItem=Matéria-prima" works. The component's PKValue then converts to "01". The count of 12 is my expectation for the SPED list plus however the combo is filled, so I have to confirm it against the real data. Checking the code rather than the text catches the likely mistake of storing the description. Because componTipoItem is private, I read it with NonPublic|Instance reflection and cast it to BrabevexEditableComponent.